When a card refuses a PIN, Authenticate keeps presenting that same wrong PIN on each retry. Every refusal uses up one of the card's limited tries, so a single bad PIN can exhaust or lock the card. That is a real risk on a 3-try card like the SLE4442. A refused PIN should be presented only once, and the caller should get the refusal code.

Today Authenticate calls MCardVerifyPIN in a loop of up to 5 calls. It stops only when rc is 0, so MCARD_W_PIN_VERIFY_FAILED counts as a transient error and the same wrong key is sent again. The old test comment even says a wrong PIN is presented 5 times of 8 on the SLE4428. On an SLE4442 with 3 tries, that loop would use up every try before the loop ends. The fix is to exit the loop as soon as the card reports the PIN refused. Other nonzero codes, such as probable reader or transport hiccups, still get retried. I keep the retry loop for those instead of removing it, and the last code is still returned. The doc comment needs rewording to match.

In the test, I update the comment. Then I add an SLE4442 case on the Ccid reader: a wrong PIN returns MCARD_W_PIN_VERIFY_FAILED, and the correct Pin4442 right afterwards still returns 0. That proves the wrong PIN did not use up all three tries.